Every peopled sortie test builds the same start by hand. It puts the player on the stage, closes the windows, builds the field, turns the battle on and waits out the black screen. Each test does these steps in its own slightly different way. Growing the player prefab also leaves stray player bodies in the pool, and each of them answers the keys, so tests have to reach into the pool's private state to remove them. The tests should share one start that matches real play, and growing the player prefab should leave nothing behind.

Populate currently grows the character prefab with a try that nulls nowChara and calls CreatePlayer at the origin, and then nulls nowChara once more at its end. The body that CreatePlayer places is never destroyed, so it stays in the pool's in-use set and reacts to input. ShootingTests works around this by reading _inUseObjects through reflection and destroying everything tagged "Player". InteractTests builds its own version of "windows closed, HUD grown", and DroneTests builds its own version of "windows closed, HUD grown, battle on". I want to fix the leak where it starts. Each try takes a local hub, calls CreatePlayer inside a try block, and in the finally destroys nowChara if it is set and then nulls it. That way a try that throws partway also cleans up, and the trailing null at the end of Populate is no longer needed.

On top of that I'm adding InPlay(hardCode, inCamp) to the base class. It does StartSortie peopled, then WindowsClosed, then the optional camp action before the field frames, then EngineLoop.Run(WorldFrames). After that it calls ChangeBattle(true), because OpenSlot skips the GameReStart step, and then it steps frames until blackTime reaches zero. It returns the hub. InteractTests currently holds a private WindowsClosed, and its Send helper and DroneTests' Key helper are probably used elsewhere too, so those have to move into the shared base before their test files can drop them. Each of those tests then reduces to a call to InPlay. A good check is that after InPlay exactly one Player-tagged body is in use, and that a key press reaches only that body.